The Town obstacle scripts are cluttered with redundant qualifiers. They write base.gameObject and base.transform where plain gameObject and transform mean the same thing, and they write "0f - m_MoveBy" where a simple negation would do. The scripts need tidying so they read like ordinary hand-written Unity code. Behaviour must stay exactly the same, so that future edits are easier and less error-prone.

In TownClapperBottom, Rest, MoveDown and MoveUp all pass base.gameObject to iTween. None of these methods is an override of a base method, and gameObject is an inherited MonoBehaviour property. That means the base. prefix adds nothing and plain gameObject resolves to the same object, unless the class or something between it and MonoBehaviour hides gameObject with its own member, which I still need to check. MoveUp builds its y offset as "0f - m_MoveBy", which is just the negation of m_MoveBy. Writing -m_MoveBy says the same thing more clearly. For ordinary finite values I expect identical motion. The only difference is zero: 0f - 0f gives +0 and -0f gives -0, and I doubt iTween's MoveBy treats those two differently.

The same cleanup applies to the sibling LockReleaseObject subclasses: TownControllableBar, TownWoodPlatform, TownWoodBlockade, TownLaserBeam, TownDynamiteSpike and TownSpikeBanger. In those files, base. has to stay on the calls to Release, Activate and Deactivate, because there it does select the parent's implementation. It can only be dropped from the gameObject and transform accesses, where it is noise. This is a pure readability change, so there is no new behaviour to test. A quick play-through of the clapper's down-and-up cycle and the Rest reset, plus one release of each obstacle, should confirm that nothing moved.